Capture setup picks the wrong device and hides errors. When exactly one 716x capture device is present, the chosen device index does not reliably point at that device, because it is derived from where the enumeration loop ended. Separately, if the view setup fails with an error other than the two recognised messages (tuner signal missing, video standard error), setup carries on as if it succeeded. The device index should point at the 716x device, and unrecognised view errors should reach the caller.

The loop over filters.VideoInputDevices increments got_aver_idx on every pass that does not break. A 716x match bumps got_device_cnt and stops the loop only on a second match. Afterwards, a single match is handled by stepping got_aver_idx back by one. That is right only when the 716x entry is the last device enumerated. If other devices follow it, the loop keeps counting past it, so the step-back lands on the wrong entry. I want to record got_aver_idx at the moment of the single 716x match, in got_716x_idx, and restore that value when got_device_cnt == 1. I could make the loop break on the first match instead, but the loop counts matches so it can tell one 716x device from two, and I want to keep that.

In the catch around GarriRix_View, the two known messages already become ArgumentExceptions, but any other exception falls through. I'll add a bare throw, so the original exception and its stack trace reach the caller, and update the comment to match. Callers of this setup need a look, because they may now see exceptions they never saw before. A test should place a single 716x device before other devices and check the returned index. A second test should make the view throw an unrelated message and check that the same exception propagates.